In the trade form that shows expected buy and sell prices and the overall spread profit/loss, a few expressions carry casts that convert a value to the type it already has. They add noise to arithmetic that is already hard to follow and probably draw redundant-cast warnings. Please tidy these spots so the calculations read cleanly, while the displayed prices and the profit/loss value stay exactly as they are today.

The buy expected price is set by casting `this._ask1` to double before passing it to `FormatPrice`. Elsewhere in the same block `_ask1` is cast to decimal for mixed arithmetic, so it is probably already a double, which makes the outer cast redundant. I still need to confirm its declared type and that `FormatPrice` resolves to the same overload without the cast. If `FormatPrice` had a decimal overload and `_ask1` were decimal, dropping the cast would change which overload runs and could change rounding. The two branches on `_feeSpreadPoint` that assign `spreadProfitLossAll.Value` wrap a decimal expression in `(decimal)(...)`. `spread` is multiplied by `(decimal)hpd.Weight` and has the NumericUpDown decimal values subtracted from it, so the whole bracket is already decimal and the cast does nothing.

I'm only taking out those wrappers. Operator order, the divisions by `hpd.Quantity` and the subtraction of `nudFeeSpreadAll.Value / hpd.Quantity` all stay the same. The other `(double)((decimal)...)` conversions around `FormatPrice` are real type changes, so they stay. A test, or a quick check with the form open, should confirm that for both a zero and a non-zero `_feeSpreadPoint`, and for a buy direction, the buy expected price text and the spread profit/loss value match what the form shows today.